The column-alignment enumeration in Utilitarios is being renamed so its members follow the project's all-caps convention (ESQUERDA, DIREITA). The cost-centre list screen still refers to the old mixed-case names and must be brought in line, or the build breaks.

The cost-centre list builds two text columns through ColunaTexto: the reduced code at width 0.4 and the title at 0.6. Both pass AlinhamentoColuna.Esquerda. Once the enum members are renamed to upper case, that reference no longer resolves. The same adjustment is needed in every list screen that builds columns, such as Agenda, Transportadores, CartaFrete and Relacionamentos, and probably in others as well. I'll update all of them together, since a single file left behind stops the whole project from compiling.

I could keep the old names as aliases, but that leaves two spellings for the same value, which the rename is meant to end. So I'll only change the identifiers. Bindings, widths and the alignment each column gets stay exactly the same. A successful compile is the main check. After that, the grid columns here should still render left-aligned.